Printing a resolution from the procedures screen (UserTramite) for a quality-change procedure rebuilds the resolution control's child controls each time it reloads the document. The control's contents get duplicated or reset behind the user's back. Printing the resolution of a previous approved procedure should return the PDF and leave the screen's controls exactly as they were.

Right now ResolucionDir, the method on the resolution control that stores the procedure, quality change and official document and then reloads the resolution document, calls InitializeComponent before it sets its fields. Its doc comment even says so. The designer setup already runs in the constructor, so every call creates a fresh set of child controls and adds them again. When UserTramite prints a resolution it goes through this path, and that probably explains the growing control collection. The fix is to drop that second InitializeComponent call and keep only the field assignments and the document reload. I also need to update the summary so it stops describing a re-initialisation. I'm not rebuilding the control per print or clearing Controls first, because both work around the duplicate setup rather than removing it. I still need to check that nothing in ResolucionDir depended on the freshly reset designer state, for example default values on fields that were set earlier.

The test should pin down two things: printing gives a non-null PDF, and UserTramite's Controls.Count is the same before and after calling ImprimirResolucion("LM240001305"). To make that procedure the one whose resolution is printed, the test logs in as ADMIN. It then removes LI WANG's procedures (the person with the given Guid) whose IdTipoTramite is not 58, under the data lock, so only her quality-change procedures remain. The test hosts UserTramite in a shown Form so that its control tree is actually built.